The shared Azure AI Search RAG validation helpers (ValidateAIRagIndexFields and ValidateAIRagIndexFieldValues) and the product licence helper's RequestVolumeLicense currently offer a single fixed behaviour to every caller. Other parts of the product now need to call these helpers in a different mode, so the helpers are being extended with an extra argument. The knowledge base service, which validates RAG filters when settings are saved or documents are deleted and requests indexing page volume, must keep behaving exactly as it does today. Until its calls are adjusted, it probably no longer builds against the extended helpers.

Today this service calls AzureRagCommon.ValidateAIRagIndexFields with the RAG settings, the Azure AI Search index and the filter collection. It then calls ValidateAIRagIndexFieldValues with one boolean, which is true on the save path and false on the deletion path. The deletion path also builds a single-entry RagFilterCollection, validates it, and copies ragFilters[0].IndexFieldValue back into settings so the deletion uses the value that validation leaves there. When the storage type is AzureAISearchIndexInCIS, it calls ProductLicenseHelper.RequestVolumeLicense with the indexing page count licence ID and newPageCount, then writes an audit log entry.

The helpers are gaining a parameter in other files, so each call site here has to supply it. I'm passing false as the new trailing boolean on both validation helpers and 0 as the new trailing argument to RequestVolumeLicense. My intent is that these values select the existing behaviour, so this service's results don't change. I still need to confirm against the new signatures that false and 0 really are the defaults that leave behaviour unchanged and don't switch anything on. I could give the new parameters default values and leave these calls untouched. I prefer explicit arguments, because a reader then sees the choice at each call and a later change to a default can't quietly alter this service.

The existing booleans must stay exactly as they are: true for the save-time value check and false for the deletion path. Only the new argument is appended after them. The usesProcessOrService logic still decides whether value checks run at all, and the write-back of the filter value after validation on the deletion path must still hold. Any other callers of these three helpers elsewhere in the project need the same update, and I still need to search for them.

Tests should pin down that saving settings still rejects unknown index fields and, when no filter uses a process or custom service, still rejects invalid values. They should check that deletion still normalises IndexFieldValue through the filter copy. They should also confirm that the CIS storage path still requests newPageCount and writes the volume audit log.